When an ActionSequence part starts a nested action sequence, it builds the order with the wrong policy type, condition and parameter kind, and it runs the job in the wrong mode. The nested call should be described as an ActionSequence order, with no condition and plain object parameters. It should also return its first-stage result the way the other ActionSequence parts do.

Right now this part wraps each supplied value in an ActionParameter typed ActionParameterType.OutTo. It creates the ActionOrder with (int)PolicyActionType.Active and the condition PolicyActionCondition.IfFalse, then runs the job with Job.ExecutionMode.Lock. None of those fit a nested sequence call. The values are ordinary inputs, not out targets, and there is no conditional branching here. The part also reads the frame afterwards, checking HappenedException, so it needs the first-stage result returned. The sibling part is moving to ActionParameterType.Object, PolicyActionType.ActionSequence and Return1stStageResult, and the Core order builders now use PolicyActionType.ActionSequence too. So I align this part with them instead of inventing its own combination. I also pass the enum directly rather than an int cast.

The condition becomes PolicyActionCondition.None. This part calls a single sequence, unlike the sibling that builds orders marked Parallel. The pairing of values with ParameterNameList by index stays as it is, guarded by the existing length check. A test should check that the built order has type ActionSequence, condition "None" and Object parameters, and that an exception raised inside the nested sequence still reaches frame.HappenedException under the new execution mode.